Discount-card and bonus-point amounts come out wrong in several cases. When an item has a psychological price but no special discount applies, the discount is computed from the psychological price instead of the gross price. Recalculating the credit for a card adds a new entry without dropping the old one, so credits pile up. A participant with zero total course units can lead to a division by zero. When covered points exceed the credit, the amount turns negative. Discount and credit values should be correct and never negative, and repeated calculation should give the same result.

In the discount-card branch, the code takes main.PsychologischerPreis as the base whenever main.hatPsychologischenPreis is set, even if sonderRabattBerechnung is zero. That base should only change when a special discount has actually been subtracted. The fix is to use that branch only when sonderRabattBerechnung is not zero and to start from PreisBrutto there as well, so both branches share one gross base. With no special discount, the else branch gives (PreisBrutto − 0) × rate, which is what we want.

In the bonus-point loop over tblRabattkartenVerrechn, each pass builds a credit for card t and adds it to discountData. If the routine runs again, the earlier rabattItems entry for that card stays in the list. So I look up an existing entry whose discountItem is t and remove it before recalculating. Next, _allCourseUnitsConct is parsed from a text field, and TryParse leaves it at zero on failure or on an empty value. It is later used as a divisor in PreisBrutto / _allCourseUnitsConct, so I stop when it is zero. I use break, which ends processing of the remaining cards too, not just the current one. I accept that because the code strips a "Gesamt" prefix from the text, which suggests the units are a total, but I still need to confirm that this total really is shared across cards. Last, the existing comment admits that credit 4 against 6 covered yields −2, and therefore a negative kurvehveG. I clamp coursePointsCalculation at zero before computing the value.

Tests should cover these cases. A psychological-price item with no special discount should use the PreisBrutto path. Running the calculation twice should leave a single credit per card. A zero or unparsable unit total should not throw. The 4-versus-6 example should give a zero credit.